The project status check no longer compiles against the current cloud API and the WinForms version the app now targets. It still refers to old authentication-mode names, old save-status values and a title-bar colour property that older WinForms and Mono lack. The project status should again report correctly: signed-in users, single sign-on and EC2 sessions count as logged in, and a successful process save counts as success. The warning colour for mixed system types should still appear where Windows supports it, and elsewhere it should do no harm.

Today the login check in C_DXSTATUS_Project accepts SSAPI.EnumAuthenticationMode.SmartData, SmartDataCognito and EC2. Anything else adds "NOT LOGGED IN TO SMARTDATA CLOUD!" and raises the status to Errors. The save path treats OK, OK_Created and OK_Unchanged as success. The mixed-system-types branch assigns DX.MainForm.FormCaptionBackColor directly. Related code is moving to one EnumAPIStatus whose success value is OK, in place of SUCCESS and APIResponse.EnumAPIResponseStatus.OK. The authentication modes are probably now named User and UserSSO. FormCaptionBackColor only exists in .NET 5 and later WinForms, so this file probably breaks the build on the older frameworks.

I'll map the login modes to User, UserSSO and EC2 and keep the same error message and level for everything else. Success on save becomes OK alone. I still need to confirm that the enum no longer has OK_Created or OK_Unchanged. If it does, those results would fall to the later cases instead of returning True. For the caption colour I'll call the shared SetFormCaptionBackColor helper in NetFrameworkCompat rather than writing my own interop here. The helper sets the colour through DWM on Windows and skips other platforms. On Windows versions that ignore the caption-colour attribute, the call simply has no visible effect. Tests should cover three things. Each of the three accepted modes produces no login error, and any other mode produces Errors. A Save that returns OK yields True. The multiple-system-types path reaches the Warnings status without throwing off Windows.